TenantDataProcessor.ProcessTenantData cannot be awaited. Callers and tests have no way to know when a run finishes except by polling the log for a completion line. Make the invocation last until processing ends, so callers can wait on it directly and tests check the outcome deterministically.

ProcessTenantData is declared async void. Its doc comment notes that callers cannot await it or see its exceptions, so every failure is caught and logged inside. The test Tenant_data_is_collected_only_for_primary_environments therefore fires it and then calls log.WaitFor("ProcessTenantData Completed"), which polls the ConsoleLog for up to a timeout. That is slow when something goes wrong and racy in spirit. It also means a timer-triggered host probably sees the call return before the work is done. Changing the return type to Task keeps the internal catch-and-log behaviour but lets the caller await completion. Keeping async void and improving the polling would leave the real problem in place.

The test becomes async Task and awaits the call. Once the await returns, the completion line must already be in log.Lines, so Assert.Contains replaces the wait. The DoesNotContain check for "Get configuration for" stays. CosmosTests gets the same treatment, and the scripted runner awaits the call. WaitFor's comment no longer needs to cite async void processors. Other callers, such as the function binding, still need a look.